The duplicate-detection helpers inside GSTR1Upload are hard to read and maintain. Three private nested classes and one field have meaningless short names, so a reader cannot tell which one matches B2B invoices, which one matches credit/debit notes, and which one holds the amount tolerance. The same tolerance object is also reached through a different field name in each matcher. Please give these helpers descriptive names and use one consistent name for the tolerance field. Matching behaviour must not change at all: the same invoices and notes must still be flagged as duplicates.

Today GSTR1Upload holds three private nested helpers named afg, afh and afi. afg carries an rdB2b invoice and an rjs field of type afh. Its match check treats a candidate sr as a duplicate of rdB2b when these all agree: CTIN (trimmed and upper-cased), a non-empty InvoiceNum, InvoiceDate, InvoiceType, ReverseCharge and POS, with ReconcilationFlag not 1. The amounts must also agree under a Round, Floor or tolerance rule. afh holds a single int, AmountDifferenceAllowed. afi carries a CreditDebitRegistredDealer rd and a field of type afh already named amountSettings, and it has several Matches methods that compare rd with a candidate note.

The names give the reader nothing to go on. It is unclear what afg, afh or afi mean, and the XML comments are the only clue. The tolerance field is called rjs in one matcher and amountSettings in the other, even though both hold the same kind of object. I want to rename afg to B2BDuplicateMatcher, afh to AmountTolerance and afi to CdnrNoteMatcher, and rename rjs to amountSettings so both matchers use the same field name. A purely mechanical rename keeps the risk low. It is tempting to split the very long condition in afg into small helpers, since it repeats the same Round/Floor/tolerance test for each amount field. I will leave that for separate work, so that this change cannot alter matching in any way and can be reviewed at a glance.

Inside afg's condition, every this.rjs.AmountDifferenceAllowed becomes this.amountSettings.AmountDifferenceAllowed. It appears in the tolerance branches for InvoiceValue, TaxableValue, IGSTAmt, CGSTAmt, SGSTAmt and InvCessAmt. Rate has no tolerance branch, only Round or Floor, and that stays as it is. Both matcher fields and every declaration that names the tolerance class now use AmountTolerance.

afg and afi are declared partial, so other parts of these classes may declare or use them. Every other part, every place that creates them, and every place that assigns rjs, rdB2b, rd or the tolerance field must follow the rename. Those places are probably further down in this same file, because nothing outside it should change. The classes are private to GSTR1Upload, so no outside code can refer to them. I still need to search the whole project for afg, afh, afi and rjs so that no reference or other partial part is left behind. The compiler will catch any miss, but only if every partial part is included in the build.

The edge cases described in the comments must keep working exactly as before. A null amount is treated as 0.0 on either side. Values such as 100.4 and 100.6 still match through Floor even though they round differently. The tolerance branch only applies when AmountDifferenceAllowed is greater than 0, and then the absolute difference must be less than or equal to it. A tolerance of 0 leaves only the Round and Floor rules.

Any test should pin down that behaviour rather than the names. A pair of B2B rows that differ only in amount within the tolerance should match. The same pair with a tolerance of 0 should match only if Round or Floor agree. A row with ReconcilationFlag 1, or with an empty InvoiceNum, should never match. A null amount against 0.4 should match. Running the same checks against the credit/debit note matcher confirms that its shared tolerance field is still passed in correctly.